When a SQL script runs during a database version upgrade, a statement that fails is silently ignored and the script still reports success. The remaining statements should still run, but the caller must learn that something failed so the upgrade can report a script error.

Today ExcuteSqlScript loops over every statement, wraps each ExecuteUpdateDB call in a try with an empty catch, and always returns 0. Database errors never reach it anyway: the provider-specific ExecuteUpdateDB implementations catch their own database exceptions, write a log, and fall through. So the upgrade path that calls ExcuteSqlScript(sqlText) cannot tell a broken script from a clean one. The fix has two sides. Each provider's catch should return -1 after logging. The script runner should keep executing the rest of the statements but remember failure in a ret variable, and return it. I keep the loop going rather than stopping at the first error because existing behaviour and the test expect later statements to run. The outer catch still sets ret in case something throws past the provider.

In the upgrade routine, a -1 result should throw an ApplicationException with ResPub.VersionDao_DBScriptError. I still need to check what the surrounding catch does with that exception. The test should assert that the script with a bad INSERT returns -1 and that the later insert into T_SCRIPT still landed.